The report tests read the generated PDF with a plain file read and look for strings in the raw bytes. Once the PDFs are real documents, with compressed content and encoded text, those checks stop finding names like "Ferretería Ñandú". The tests should instead check the text a reader actually sees on each page.

Today the test calls modAlmacen.listadoProductosPdf to write productos.pdf and then File.ReadAllText on it. It asserts that the report name, "prmNombreEmpresa = Ferretería Ñandú" and the product line with the current culture's decimal separator all appear. That only passes while the file holds those strings as plain text. A PDF that compresses its content streams, or encodes its glyphs, hides them. The accented and Ñ characters are probably the most fragile, because they depend on the font encoding. ClashesTests and ProgramaTests.ExportaElTrabajo have the same weakness.

I will pull the page text out through PdfPig with one shared helper, ProgramaTests.TextoPdf, and reuse it here instead of copying it into each test class. It joins the pages with a line feed, so multi-page output keeps its order. Extracted text can differ from the literal in its spacing. If the pipe-separated product line comes back spaced differently, I will have to adjust that assertion. The tests should still pin the report name, the parameter value with its accents, and the culture-specific decimal.